In the purchase order list, a supplier's payment note can be applied to several selected purchase orders at once. Nothing currently pins down that the total applied may not exceed the note's balance. If the amounts entered add up to more than the note has, the whole application must be refused with the existing Spanish message and nothing recorded. If they fit, each order must get its own payment line for the amount entered, and the note's balance must reflect what was used. Payments to suppliers are money, so this needs to hold reliably.

The flow runs from the purchase order list. The user filters by supplier with CBSupplier_id and Button3, selects everything through LinkSelectAll, and picks the "AplicarPago" action in ActionMerchantCB. Pressing Button2 then opens a PurchaseSelectPaymentNote dialog. In that dialog the user chooses a note in PaymentNoteListLBx, types an amount per order into the amount_payed column of DataGridView1, and confirms with Btn1. Results land in payment_note_purchase, and the remaining balance is read from the ralvenor_v_bitacora_payment_notes view. What I want to add is a regression test for the rule that the sum of the entered amounts is checked against the note's balance as a whole, not row by row.

I will set up one supplier with two purchase orders of 100 each and a payment note of 500 with payment type 2 and bank type 1. I deliberately make the entered amounts larger than the order totals. That isolates the rule to the note's balance and keeps any per-order limit out of it, if there is one. The first attempt enters 300 and 250, which is 550 against 500. It must end with the message "El monto aplicado es mayor al sado de la nota de pago. No se puede aplicar pago", typo included, since that is the text users see. It must also leave zero rows for the note. Checking that no rows exist guards against a partial write, where the first row is saved before the overflow is noticed.

The second attempt, 300 and 200, uses exactly 500. That exercises the boundary: an amount equal to the balance has to pass, so the comparison must be strictly greater-than. After it I expect "Se aplicaron cambios". Then I expect two rows, ordered by source_id, each recording source id, rounded amount, payment type 2 and source "PO". Last, the view's balance for the note should be 0. The payment type is probably copied from the note, which is why I assert on it.

For the mechanics, the dialog work goes through Ui.Dialogs, and a Yes answer is queued in case the app asks for confirmation. I clear Ui.Messages before each attempt so that Last() reflects only that run, and I dispose the form if the handler leaves it open. Pump() lets any deferred UI work finish before the asserts.